The device simulation class is full of getters and methods that copy a value into a throwaway local, often named `barrier` and once misspelled `barraier`, and then return that local on the next line. The same pattern appears in the package factories' `CreatePackage` overrides. The clutter makes simple members look like they do more than they do and slows down review. Please tidy these members so each one returns its value directly. Nothing about behaviour should change: return values, side effects and types must stay exactly as they are today.

Many members in this class follow the same two-line shape: declare a local, assign it, return it. Constant getters and stub methods like `animate`, `mouseDown`, `keyPressed`, `keyDown`, `keyUp`, `sweepFinal`, `drawDirect` and `invokeMethod` do this with `false` or `null`. Property getters for `visible_`, `id`, `belnonorComponent_`, `description_`, `package.PinCount` and the `_out`/`_in` streams do it too. So do a few computing methods: the emulator-to-circuit voltage conversion, `StoreEEPROM`, the proxy hex path builder, the method that returns `t` after an optional `transferSPIData` call, and the method that creates `_coprocessComms`. None of these locals is read again, so each one adds a line and a name that carries no meaning. Some names, like `barrier`, are unclear, and `barraier` in `Dirty` is just a typo.

There is no defect here. The point is readability and consistency. I'll collapse each of these into a direct `return` of the expression. I'm keeping the structure otherwise alone: property bodies stay as `get { ... }` blocks, not expression-bodied members. That keeps the change mechanical and easy to verify, and it avoids mixing this cleanup with a style migration. The same treatment applies to the two `CreatePackage` overrides in the package factory file, which build `ArduinoUNOSimDIP28Package` and `ArduinoUNOSimDIP8Package` through a `device` local.

The part that needs care is type conversion. A typed local can hide a conversion that the return statement now has to do on its own. In the serial port method, `_coprocessComms` is assigned a `VSerialPort` and was previously stored in a `SerialPort` local. Returning the field directly still yields the same object, and any conversion to the declared return type still happens at the return. The USART callback that returns `0` through a `byte` local now returns the literal `0`. A constant zero converts implicitly to `byte`, so the method still compiles and still returns 0. The comment above it, "Always returns 0", stays accurate. For the method returning `t` through a `double` local, any widening of `t` now happens at the return instead of at the assignment, which gives the same value. The voltage conversion still divides by 5.0, so 5 V still maps to 1.0 and 2.5 V to 0.5.

Ordering of side effects has to stay put. In `Dirty`, `_dirty = true` still runs before the method returns `false`. In the SPI-related method, `transferSPIData()` is still called conditionally before `t` is returned. In the proxy path builder, the trailing-character trim and the `%20` replacement on `sketchName` still happen before the `"/BELNONORProxy/BELNONORProxy.ino.standard.hex"` suffix is appended. In the serial port method, the field assignment still happens before it is returned. `StoreEEPROM` still encodes `_eeprom.GetMemoryClone()` with `DeviceSim.ByteArrayToString`.

Nothing outside these members needs to change. Signatures, accessibility and setters are untouched, so callers and interface implementations are unaffected. It's probably worth a quick search for any other `barrier`-style locals elsewhere in the project. I'm limiting this change to the ones in this class and the package factories.

Tests should pin down that behaviour is identical. The stub predicates should all return `false`, `invokeMethod` should return `null`, and the always-true getter should return `true`. `Dirty` should both set the dirty flag, observable through `CheckDirty`, and return `false`. The voltage conversion should keep its 5 V → 1.0 and 2.5 V → 0.5 mapping. The proxy path should keep its exact suffix. The pin count should match the package's `PinCount`. Each `CreatePackage` override should still return an instance of the correct DIP package type.